When the log target cannot be written, for example because its folder does not exist, calling `GuardarLog` never returns cleanly. It keeps retrying against the same target and can bring the whole process down. A failed log write should report the error and let the caller carry on.

In both places where the log file is written, the `FormatException` and the general `Exception` handlers print the message to the console. They then call `GuardarLog` again with `ERRORES.GENERANDO_ARCHIVO`, code -4, and the same `isFullPath` target. When the target itself is what fails, such as a missing directory, that second write fails the same way. It lands in the same handler and calls itself again. Nothing ever stops it, so the recursion probably ends in a stack overflow that no catch can handle.

I could add a recursion guard, or send the -4 entry somewhere else. But a guard still retries a target we already know is broken, and choosing another location is a new policy. The simplest correct fix is to keep the console message and drop the self-call in both handlers of both methods. The test should point `UtilityClass` at a path under nonexistent folders, check that the call returns and that no `.log` file appears. It should then confirm that a valid path still writes "Prueba: , mensaje".